Add a way to go through a folder's photos: preview each one, tick the ones you want, and copy them into a "selected" subfolder, then return to the main window. It should recognise the same photo types the resize job does, so both agree.

MainForm keeps the list of photo extensions inside GetImageFiles: jpg, jpeg, png, bmp, tif and tiff. That function is Private, so a new selection form cannot reuse it. I don't want a second copy of the extension string that could drift, so I am raising GetImageFiles to Friend. That lets the new form call it through MainForm while still keeping it inside the project. The form uses only file names and keeps the folder path alongside, so selected copies land in a "selected" subfolder of the originals' folder.

While here, I am building the resize output folder with Path.Combine instead of appending "\resized" by hand. That matches how the new form builds its "selected" folder, and it handles an input path that already ends in a separator. A MainForm button probably needs to hide the main window and open the tool, which shows the main window again when it closes.

The tests should pin down three things. A folder holding a jpg, a png and a txt lists only the two photos. Only checked photos are copied into "selected", and with none checked the user is told "No Photo selected". The resize job writes its output under "resized".